The REPORTES screen gives wrong or empty results. A search for January also returns November invoices, and February also returns December, because the month filter does not match how invoice dates are stored (day/month/year with two-digit months). The METODO DE PAGO report finds nothing, since its choices do not match the code-prefixed values that invoices store, such as "01 Efectivo". Printing a report to PDF also fails with a raw file error on a machine without a Reportes folder. Month filters should be exact, payment-method reports should find real invoices, and printing should work first time.

Every report query in frmGraficador filters FECHA with LIKE CONCAT('%', @fecha, '%'). The five report types (cliente, estado, RFC, familia, método de pago) and the comment search all do this. Today @fecha is built as cboMes.SelectedIndex + 1 joined to the year by a slash, with no padding, so January 2016 becomes "1/2016". Invoices are stored with FECHA as text like "15/01/2016", with a two-digit month. For months 3 through 9 the unpadded piece still matches only the right month. For January, though, "1/2016" is a substring of both "…/01/2016" and "…/11/2016", and "2/2016" matches both February and December. So the January report quietly pulls in November invoices.

The fix is to pad the month to two digits with Format(cboMes.SelectedIndex + 1, "00"). Then the piece becomes "01/2016". Because the slash and the year sit on either side of the month, this can only match the month position of a dd/MM/yyyy string. I could instead parse FECHA into a real date in SQL, or compare on a year-and-month range. That would be cleaner, but it depends on every stored row having the same text format, and it would mean rewriting six near-identical queries. Padding keeps the present substring approach and makes it exact for the stored format. I update the explanatory comment on the first query to match. If no month is selected, the piece becomes "00/…", which matches nothing, whereas the old "0/…" also matched October ("10/…").

The METODO DE PAGO list compares its text with METODO_PAGO by exact equality, as the existing comment says. The invoices carry the SAT code in front of the name, as in "01 Efectivo", so bare names like "Efectivo" never match. I change each entry to the code and name: 01, 02, 03, 04, 05, 06, 08, 28, 29 and 99. I keep the existing spelling and accents, because those must still match the stored text character for character. Someone should still confirm against the invoice capture form that every entry, not just cash, is written exactly this way.

For the PDF export, the code calls File.Create on a path under TALVEBEX\Reportes outside the Try. A missing folder therefore raises an IO exception straight to the user instead of the wrapped message. Moving the call inside the Try would only produce a nicer error. I call Directory.CreateDirectory on the Reportes path just before the file is created. It does nothing when the folder exists and builds any missing parents, so a fresh install just works. Directory lives in System.IO, the same namespace as File, which the code already uses there.

Other parts of the reports flow may need the same attention. For example, the Excel export started from the ribbon reads frmGraficador.dgvOp from a background worker, and it should read the grid the user is actually looking at. That belongs in the MDI form rather than here, but it is worth checking together with these fixes.

Tests should seed one customer with invoices on 15/01/2016, 31/01/2016 and 15/11/2016, using "01 Efectivo" as the payment method. A CLIENTE search for January should return exactly the two January invoices and not the November one. Choosing the first METODO DE PAGO entry for November should find the November invoice. Graphing January and then November should give series with counts 2 and 1. Printing should produce a reporte*.pdf file named with the ddMMyyyy_HHmmss stamp under TALVEBEX\Reportes, even if that folder did not exist beforehand.